The GUI test driver's modifier-key helper accepts any Keys value, but it only works for Ctrl and Shift: any other key quietly falls back to the Control_L keycode, and the wait checks don't match. The only caller holds Ctrl for a ctrl-click selection. The helper should do just that one job, so its name and signature say exactly what it does and can't be misused.

Today HoldKey takes a Keys argument and picks the X keysym with a ternary: Shift maps to &HFFE1 and everything else maps to &HFFE3, which is Control_L. It then waits until Control.ModifierKeys contains the passed key, runs the step, releases, and waits until that key is gone. If a caller passes anything besides Shift or Control, the helper presses Ctrl but waits for a different modifier bit, and it probably hangs or times out in WaitUntil. The generality is an illusion. The one caller, ChangeText_SetsFieldOnRowsSelectedWithCtrlClick, only ever passes Keys.Control. Shift is not used by any test that still needs a check.

I'd rather narrow the helper than add a proper keysym table, since a mapping nobody uses is dead code that also has to be kept right. So I'm turning it into HoldCtrl(over, stepWhileHeld). It always uses Control_L and waits for Keys.Control going down and back to Keys.None. The motion event, the flush and the Try/Finally release and close stay as they are. The caller in GridJobTests changes to the new name. Since this is a test helper, the existing ctrl-click test, which expects a two-row change prompt, already checks the behaviour. No new test is needed.